When source data is deleted or moved, the methods that keep the index parameter in sync across linked rows can return a result list with null entries in it. This happens whenever a row needs no index change. Callers that loop over these results then have to handle nulls or they fail. The returned list should hold only real change arguments, in all three places.

In each of the three sync methods, two for the delete case and one for the move case, I loop over asynRows. For each row I call AsynIndexParamValueAfterSourceDataDeleted or AsynIndexParamValueAfterSourceDataMoved, passing the first orientation parameter id, the args, and the StartIndex and EndIndex of the orientate block. Each result goes straight into resultArgs. Those helpers probably return null when a row is outside the affected range or its index value does not change. I would check that against their bodies. Today that null gets added to the list anyway, and downstream consumers then see a null BaseSourceArgs.

The fix is to skip null results at the point where each one is added. I could instead change the helpers to never return null. But null seems to mean "nothing to do for this row", and other callers may rely on that, so filtering at the add site is the smaller and more local change. All three loops need the same guard, including the second delete-based method near line 305. Rows that do produce args keep their order. If every row yields null, the result is now an empty list rather than a list of nulls. A test should use a mix of rows inside and outside the StartIndex–EndIndex range. It should assert that the returned list has no nulls and that its count matches the rows that actually changed, for both delete and move.